The game-over handler in the GameOver script has a misspelled name, and saving a new all-time best score goes through a pointless temporary string that is converted to a string a second time. Clean both up so the code reads clearly, without changing game-over behaviour or what gets written to the save file.

In Start, the script subscribes OnGameOVer to Player.OnPlayerDeath. The odd capitalisation is just a typo, so I am renaming it to OnGameOver and updating that subscription to match. The method is private, so within this file the subscription is the only reference I need to change. I still want to check the project for anything that calls it by name as a string, such as Invoke, SendMessage or an inspector-wired event. A rename would silently break those.

When a new best score is saved, the code builds a string gg with redundant parentheses and then calls ToString on it before writing it to filePath. I am passing the expression's ToString straight into File.WriteAllText. Multiplication binds tighter than subtraction, so Player.score * Player.score - 91 gives exactly the same value as the old nested form, and the file contents stay the same. A check should confirm that dying still shows GameOverScreen with the score, and that a new best writes the same text to the file as before.